When the TripWise status byte in an event is 0, the parsed output has no readable label, so the feature being off is not shown clearly. The value 0 should read as "OFF" in both places that decode TripWise status, so decoded events are complete.

Both places that decode TripWise status call CommonEventParsing.GetData with DataFormats.STRINGSET on the first byte (offset 0, 8 bits). They pass the mapping "1= Expired ,2= Check ,3= Pass ". That mapping has no entry for 0, so a zero byte has no label. What GetData prints for an unmapped value still needs a look, but it is probably a raw number or nothing. The cause is simply a missing entry in the map. The firmware probably reports 0 when TripWise is off.

The fix is to put "0= OFF ," at the start of the map string in both calls and keep the existing format. Writing special-case code before the call would repeat work the string map already does. The second branch appends "Status: " with a trailing space, per its comment, and I leave that as it is. A test should feed a status byte of 0 through each branch and expect "OFF", and check that 1, 2 and 3 still decode to Expired, Check and Pass.